The row for a single lap highlights a sector as the overall best by comparing the overall best against the car's personal best for that sector, not against the time set on this lap. So every lap of the car that owns an overall best lights up for that sector, even laps that were slower there. Tracks with more than five intermediates also get no highlight past the fifth, because the later entries of the overall-best array are ignored. The highlight should mark exactly the laps whose own sector time equals the overall best, for every intermediate the feed provides.

The BestOverallSectorArray setter walks the incoming array one index at a time. For each of indexes 0 to 4 it checks whether the stored overall best differs from the new value. If it does, it copies the value, sets changed, and recomputes the matching entry of _isBestOverallSectorArray. That recompute compares the overall best with _bestI1 through _bestI5, which hold the car's best time per sector. This view model represents one lap's intermediate times, so the comparison answers the wrong question: whether this car owns the overall best, not whether this lap set it. That explains the symptom. Every row of the car that holds an overall best shows the flag for that sector, including slow laps.

The fix for the first five slots is to compare against the lap's own fields, _i1 through _i5, instead of the _bestIn fields. The rest of each block stays as it is: the copy, the changed flag, and the "only assign when different" guard on _isBestOverallSectorArray. I'm keeping the existing unrolled structure rather than folding it into a loop over an array of times. The fields are separate named members, and rewriting the setter's shape would widen the change beyond what the bug needs.

The second gap is that nothing beyond index 4 is read, so a track with more intermediates never flags sectors 6 to 10. I'll add five more blocks for indexes 5 through 9, compared against _i6 through _i10. The feed may still send shorter arrays, so each new block is guarded with i < value.Length, and a five-entry array behaves exactly as before. The first five blocks keep their unguarded access, so the contract is still that a non-null value needs at least five entries. I'll reword the comment above them to say that indexes 5 to 9 are read only when present. The comment on the flag also changes from "this car's best" to "this lap's time".

There are edge cases to keep in mind. The new blocks write into _bestOverallSectorArray and _isBestOverallSectorArray at indexes up to 9. I need to confirm where those backing arrays are allocated and that they have at least ten slots; otherwise the longer input throws instead of highlighting. Equality here is exact, matching the existing comparisons, so two times that print the same but differ in stored precision won't match. That is an existing property, not something I'm introducing. An unset lap time probably has some default value. If an overall-best entry ever shares that default, an empty sector could match it, and that is worth checking against how the feed represents missing times.

The flag is still recomputed only when the overall-best entry itself changes. If a lap's _i1 arrives after the overall best was already delivered, the flag for that sector won't update from this setter alone. I need to look at the setters for _i1 through _i10 to see whether they refresh the comparison. If they don't, a lap that later turns out to match stays unflagged until the overall best changes again.

Tests should pin down several cases. Two laps of the same car, where only the faster lap's sector time equals the overall best, should end with the flag set only on the matching lap. A ten-entry array should set flags at indexes 5 to 9 when _i6 to _i10 match. A five-entry array should leave indexes 5 to 9 untouched and not throw. Re-assigning an identical array should leave the flags as they were.